The hold-source and condition-logic enums use inconsistent naming. "Lockdown" should be called "rule", and "And" should be "All". DisconnectEnd still speaks of lockdown holds. Its wording and its check need to match the renamed source, so that only rule holds in disconnect mode decide reconnection and the code builds and reads consistently.

DisconnectEnd.Reconnects walks the holds and skips nulls. It also skips any hold whose Source is not HoldSourceType.Lockdown, and any whose Mode is not PauseModeType.Disconnect. Of the holds that remain, it keeps the one with the latest UntilUtc, and on equal ends the first one seen stays. The enum is now HoldSource, with the members Rule, AckBlock, DailyTradeLimit and WaitAfterTrade. The old name no longer compiles. The fix is to compare against HoldSource.Rule and to reword the summary and the inline comment from "lockdown" to "rule". I am not adding an alias for the old name, because keeping both would leave the vocabulary split. The selection logic stays as it is.

The rule evaluation code has already had the same treatment, with GuardConditionLogic.And becoming All. Any other references to HoldSourceType probably need a look too. A test should pin down these cases. A timed rule disconnect hold combined with one that ends on the close must block reconnection. A timed rule hold alone must allow it. AckBlock holds, CancelOrders rule holds and null entries must be ignored, and a null collection must reconnect.